When a rabbit boosts the dog or an owl slows it, the timers restore the dog's original prefab speed rather than the chase speed set by the difficulty level. After any of these effects, the dog stops matching the chosen difficulty. The dog should return to its difficulty speed afterwards, and the speed boost should double that speed.

In Start, startSpeed captures agent.speed before the switch on diffLevel assigns runSpeed. speedBoost sets the agent to startSpeed*2, and the slow and boost timers restore startSpeed afterwards. Because of that ordering, every effect works from the agent's original inspector value, and the dog loses its difficulty speed for the rest of the run. The fix is to read startSpeed after agent.speed = runSpeed, so it holds the chase speed. I prefer this to having the coroutines use runSpeed directly. startSpeed is already the value they restore to, so only one assignment has to move. For a level outside 1 to 4, runSpeed stays zero, so startSpeed becomes zero as well. That is consistent with the current zero speed at those levels.

The comment explaining the old ordering goes, and the boost example should describe a chase speed of 12 doubling to 24. A test should play at the level whose speed is 12 and trigger a rabbit. It should check that the dog runs at 24 and then returns to 12 after three seconds. It should then trigger an owl and check that the slowed speed is 1 and that the dog again returns to 12.